The project's list of legend views always comes back empty, so anything that reports legends, such as the example tool that prints sheets, schedules and legends, shows none even though the project has them. Legends should be listed the way they appear in the project.

Right now GetViewLegends builds an ElementCategoryFilter on BuiltInCategory.OST_Schedules. It then keeps only View elements whose ViewType is Legend. Legend views do not belong to the schedules category, so the category filter drops them before the ViewType check runs, and the result is empty. The comment beside it even describes searching the schedules category, which reads like a copy from the schedule lookup. The fix is to filter on OST_Views instead. The OfType<View>() cast and the ViewType.Legend predicate stay as they are, and I'll rewrite the comment to say plainly that legends are views.

I could drop the category filter and collect every View by class. Keeping the category filter is the smaller change and matches how this method is built. Callers such as the ViewLegends property probably need no change. A test should open a project with at least one legend and assert that its name appears in the result and that sheets and schedules do not.